The shared ECS helper and its common components now live under the engine's GeneralECS.Common namespace. Game code that still reaches them through the old, shorter GeneralECS.Common path no longer resolves. The purchase order class needs the same fix. Today it reads a visitor ship's remaining days through the old path, and it also uses that path to tag completed orders and grant merchant corporation experience. It should keep doing all of this, with its behaviour unchanged, so the game compiles again.

Two places in the purchase order class use the entity manager. The constructor looks up the visitor's ship through HasSpaceshipComponent and reads its RemainingDaysComponent into m_remainingDays. TryComplete marks the order Unavailable and adds PurchaseOrderCompletionComponent to the visitor. For merchant orders it also reads the MerchantCorporationComponent and adds CorporationAddExpComponent carrying the reward amount. Every one of these calls goes through GeneralECS.Common.ECS. That path is resolved relative to the enclosing Oblelin.Game.PurchaseOrder namespace. With the common ECS code now declared under Oblelin.Engine.GeneralECS.Common, the old path probably no longer finds anything.

I could add a using directive for the new namespace. Instead I will qualify each call as Engine.GeneralECS.Common.ECS. That resolves through the Oblelin root, and it matches the skill tooltip, which gets the same treatment for CharacterAttributesComponent. Keeping the path explicit at each call site also avoids bringing the whole common namespace into scope next to the game's own types, where name clashes would be possible.

This is a pure rename. I will not touch the logic, including the ecs variable that the merchant branch fetches again before each use. Other game files that still use the short path need the same pass, and I still need to check them. RemainingDaysComponent is declared in the global namespace, so it needs no qualifier. Tests should confirm that the project builds, that a new order reports the ship's remaining days, and that completing it once adds the completion component. For a merchant order they should also confirm that the corporation gains experience equal to RewardAmount.